In the score server test `NewBestScoreAsksNameAndGlobalTabListsIt`, the same driving steps are written out in full more than once. One is playing until the runner crashes and then skipping the Save Me popup. The other is clicking past the score count and the mission popups to reach the leaderboard tabs. The copies already differ slightly, and any change to timing or tap coordinates has to be made in each place. I want each of these sequences written once and reused, with the test's behaviour exactly as it is now. That way the test is easier to read and extend and stays consistent.

The test drives the game through text commands sent to `Program.Execute`, with output going to `TextWriter.Null`. After the first Play tap, it waits in one-second steps, up to 120 iterations, until `OnScreen("SkipSaveMe")` is true, and then taps 240 482 to skip. The second run starts from the tap at 314 767 and a coin boost, and it repeats that same loop and tap. The second run then waits 8 seconds and presses back, up to 10 times with a one-second wait each time, until `tab_global` shows. That sequence appears once earlier in the test, after the name entry, under a comment explaining it. The second run has it again with no comment, and the Skip tap there has no "// Skip" note either.

Nothing is broken. The problem is duplication. These sequences are really named steps: "run until the crash and skip Save Me" and "get to the leaderboard tabs". Copying them inline makes the test hard to follow, and it lets the copies drift apart. If the Skip button coordinates or the number of mission popups change, every copy has to be found and fixed.

I'll pull each sequence out into a small static helper next to `OnScreen` in the test class. Each helper gets a short comment saying what it does and why, reusing the existing explanation about the missions' popups closing with back. The helpers stay static and take no parameters, because the loop bounds, waits and coordinates are identical everywhere they're used. Adding parameters would only invite the copies to diverge again. I'm not building a more general "wait until on screen" utility either. Two call sites don't justify it, and the plain loops keep each helper easy to read next to the screen text it checks. The helpers go in this test class because `OnScreen` and the command style already live here.

The helpers must keep every behaviour exactly, because the test's timing is tuned to the game. That means up to 120 iterations of "wait 1", then an unconditional tap even if "SkipSaveMe" never appeared, which is what happens now. It also means "wait 8" before the back loop, and at most 10 back/wait pairs that stop as soon as "tab_global" is on screen. The steps around the helpers stay where they are: the keyboard polling between the skip and the name entry, and the tap on the global tab at 270 310 afterwards. In the second run, the skip and the tab navigation become two back-to-back calls, matching the current order.

There is no new behaviour to test. The existing assertions are the check. Those are the scoreboard post result, the leaderboard name "Ren", the "Ren" label on the global tab, the new best score differing from the first score, and the best score appearing after "1st". All of them should pass unchanged once both runs go through the helpers. If any of them starts failing, it means a wait or tap changed while the code was being moved.